Several player behaviours misbehave in play. After a network lock is released, asking to lock the same fish again unlocks it instead. A cannon angled past 270° is mirrored to the wrong side after a lock. Two lightning flashes less than 2 s apart kill only the second flash's fish, and the first flash's fish are left stopped. Pending score additions are skipped for a tick. Repeated win-score calls let the no-fire hold end too early. The laser switch also needs its flag set before the cannon is re-aimed. Each should behave as the comments intend.

The net lock first. getLockFish compares the requested id with m_bPlayNetLockId and locks when they differ, but the unlock path clears m_bPlayNetLock and m_fishLocked and leaves the id alone. The comment already says this: after an unlock, another request for the same id looks like a repeat and unlocks again. I will clear m_bPlayNetLockId to 0 next to the other flags in the unlock path. That fixes the state at its source, so getLockFish needs no special case. It does assume 0 is never a real fish id, which I should still check against how net ids are handed out.

The angle read-back takes localEulerAngles.z, which lies in 0..360. Anything above 270 is folded with 360 - angle, so 300 becomes 60. That points to the wrong side of the tower, and the ±90 clamp then acts on a mirrored value. The right signed value is angle - 360, so 300 becomes -60, and the clamp against 90 + m_towerAngle and its lower bound then sees the real direction. I will update the comment and its example to match.

The lightning flash. currentFish is a shared field that getLightFlash clears and refills. The stopped fish are killed by delayKillCurrentFish two seconds later, and it reads whatever currentFish holds at that moment. A second flash inside the window replaces the list, so the first flash's fish stay stopped and never die. Making currentFish per-call would touch every reader. The smaller fix is for the coroutine to copy the list before it yields. The body runs up to its first yield during StartCoroutine, so the copy is this flash's list. Both flashes then kill their own fish.

addScoreToServer walks timeAddScores forward by index and removes the entry it just sent. The next element slides into the current slot and is skipped until the following tick. Stepping i back after the Remove fixes this and keeps the loop shape. Iterating backwards would also work, but it changes the order in which scores go to the server, and I would rather keep that order.

The win-score path sets playGirlFishCannotFire and starts delayAddWinScore for 15 s on every call. Each call starts a new coroutine, so the first one to finish clears the flag while a later hold should still run. I will stop any running delayAddWinScore before starting the new one, so the 15 s count from the latest call. Because they are started by name, stopping by name works. Any other state the coroutine handles when it ends still needs a look.

In changeJiGuang I will set bPlayJiGuang before onKeyLeftRight(0, 0, 0) instead of after the other calls. The re-aim probably checks whether laser mode is on, so the flag has to be set when it runs. Tests should cover these cases: lock, unlock, and lock again on one id ends locked; a cannon at 300° with tower angle 0 reads back as -60; two flashes 1 s apart kill both sets of fish; every pending score is sent in one tick with none skipped; and a second win-score call 10 s after the first keeps firing blocked until 15 s after the second.